In the lobby, the jackpot panel's winners list is never filled. Players who hit the grand jackpot do not appear in it, even though the server sends them and the pool amount arrives fine. Each winner's head, including the newest winner's highlighted box, also does nothing when clicked. The list should show every winner the server sends, newest first. Clicking a winner's head should open that player's profile, and its exit button should close the profile. Until this works, the lobby cannot show or open winners, and the jackpot flow cannot be tested from start to end.

Right now the scene build for the jackpot panel gives JackpotInLobby a scrolling WinnerRedList, tells the pool label to start at "0", and wires the top button so it opens and closes the list. It never gives the panel anything to make rows from, and m_WinnerBoxPrefabs stays empty. So when the winners arrive there is probably nothing to instantiate, and the list stays blank. The m_GoldWinnerBox (the newest winner's box) does exist, but its HeadButton is not wired to anything.

My fix is to register a winner-row prefab under "Social/" alongside the other social prefabs. It will carry a JackpotWinnerItem component, and its HeadButton will call OpenInfo on the row itself. BuildJackpot then loads that prefab through Resources.Load and sets it into m_WinnerBoxPrefabs. I also want the gold box's head wired the same way, so that every head in the panel behaves alike. I could instead build rows by hand in the scene, but the panel already expects a prefab field, and the other windows in this file are built as prefabs. So a prefab is the consistent choice. The header comment at the top of the file should mention the winner rows and their heads.

Opening the profile reaches outside this file. It probably goes through SystemMessageControl, which would load "SystemMsg/UserInfo(Dynamic)". That prefab needs to exist with SocialPlayerInfoUI on it and an ExitButton that calls OnExitClick. Right now SocialPlayerInfoUI closes itself with Destroy(gameObject). That likely leaves the dimmer that SystemMessageControl put up, so the exit should hide the window through SystemMsgHide instead. Then the next head click can open a fresh profile.

A test should have two other players win the grand jackpot, with the jackpot forced on the server. After boot it clicks the top button and waits for at least two initialised rows. It checks that they appear newest first by nickname and that the no-winner label is hidden. Then, for each row in turn, it clicks the head, checks that the profile shows the right id, clicks exit, and waits until both the profile and the black block are gone. Doing this twice catches the case where a leftover dimmer blocks the second click.